The template-building helpers for ChatWorkspaceView sit in nested classes with opaque numbered names like XamlClosure_10 and Build_42. Nobody can tell what a method builds without reading its body. We want descriptive names so the views are easier to navigate and maintain.

The partial class nested in ChatWorkspaceView is called XamlClosure_10 and spreads across several files. Its static builders are named Build_15 through Build_42. In this file, Build_42 builds a group member row: a Border whose background comes from the PanelBrush resource, with bindings against the row's DataContext for AvatarUrl, DisplayName, RoleCapsuleBrush and similar members. Another partial, XamlClosure_12, holds Build_12, which builds a friend application card. The numbers say nothing about what each method produces. Because the builders call each other by name, for example Build_19 calling Build_20, those call sites are hard to follow.

I'm renaming the class to TemplateBuilders and this method to BuildGroupMemberRow. Every partial declaration has to move together, or the nested class splits in two. I also need to update every caller, including FuncTemplate and FuncDataTemplate lambdas that reference the old names. I'm probably going to merge XamlClosure_12 into the same TemplateBuilders name, so I must check that no member names collide across the files. Behaviour stays the same, so a clean build and the existing view tests should be enough to confirm it.